In the notification handler, the local variable holding the new passcode entry is named `x`, which says nothing about what it holds. It should get a descriptive name so the handler reads clearly, in line with the naming cleanup in the other view models. Behaviour must not change.

Today the handler builds a NotificationItem on the main thread via Device.BeginInvokeOnMainThread. It sets Message and a Title of "OTP " plus a timestamp formatted with the en-US culture. It then shows a local notification with that title and inserts the item at index 0 of LstNotifyItems. All of that goes through a local called `x`. The login view model is getting the same treatment, with `x` becoming `deviceKey` and oddly cased fields normalized, so this file should follow suit. I'll call the local `item`, which matches its type and the collection it goes into.

This is a pure rename of a local inside a lambda. Nothing outside the handler refers to it, so no other code has to change. The notification text, title format, culture and insert position all stay as they are. No new test is needed. A build plus a check that new passcodes still appear at the top of the list is enough.